The report header builder in this file still reads the six device info lines through the old per-line view-settings fields. Those fields go away once the view settings state is backed by the SQLite store's record entry. The header needs to keep printing the same six labelled values: device designations, maximum ring count, operating pressure, first test date and serial number. The printed report must stay unchanged.

Right now the report code builds its header from BuildReportHeader, then appends six lines. Each line pairs a localized label with ViewSettingsState.InfoLine1 through InfoLine6, followed by an empty line. ViewSettingsState is switching from the ConfigTables.ViewSettings struct to AccessKind.RecordEntry, which SqliteStore.ReadDeviceRecord fills in. The ViewSettings struct is being deleted, so the InfoLineN references here would no longer compile.

The record entry exposes the values under descriptive field names: dbAnlage1_4, dbAnlage5_6, MaximalniPocetKruhu, ProvozniTlak, DatumPrvniZkoušky and VyrobniCislo. I'm mapping them in the same order the info panel now uses for InfoTextOne through InfoTextSix. That keeps the screen and the printed header consistent. I'm not adding an adapter that restores the InfoLineN names. The rest of the code is moving to the record's own names, and a shim would only keep the old struct alive.

The labels stay the same: Label084, Text044, LocalizedText091, LocalizedString1752771750, LocalizedText093 and Text06. The header loop also stays the same.

One edge case matters. The display code only fills the text boxes when Nalezen is true, but this header concatenates regardless. ViewSettingsState now starts as a new RecordEntry rather than a default struct, so its string fields are probably null until a record is read, which prints as just the label. That needs a check. A test should confirm that each label is followed by the matching record field, and that the header still ends with an empty line.